The log viewer window's internal API says one thing and does another, which makes the main form and tests hard to read and easy to get wrong. GetListening reports whether logging is paused. SetLoggingPaused actually sets the unsaved-changes flag. ApplyFilter exports the log to a file. ApplyGridOption runs a find. GetSelectedRowIndex returns the match count. Local names and event-handler names are similarly misleading, and the code casts controls to types they already have. I want every member to say what it does, with no change to behaviour, so the next person can trust the names.

The viewer form exposes a set of small wrappers that MainForm and the tests call, and almost every one is named for something else. GetListening and SetListening forward to IsPaused and SetPaused on the event list. isUdpForm forwards to IsListening. SetLoggingPaused(autoSave) calls SetHasChanges. ApplyFilter(logNodeName) calls ExportLog. ApplyGridOption(filter) calls FindNext. GetSelectedRowIndex returns GetMatchCount. The bodies are correct, and only the names mislead. MainForm compounds this: pauseItem.Checked is fed from GetListening, and the clear command calls SetLoggingPaused(false) when what it means is that the log has no unsaved changes after a clear.

I rename each wrapper after the member it calls: IsListening, IsPaused, SetPaused, SetUnsavedChanges, ExportLog, FindNext, GetMatchCount and GetSelectedLogger. The parameters follow the same rule: fileName, continueSearch and value. In LogViewer, FindNext's countMatches parameter becomes continueSearch. Its own comment says that with the flag set and a current hit, it only steps through hits it has already found. The flag therefore means continue, not count. GetSelectedText there becomes GetSelectedLogger to match the status bar slot it fills. I could instead fix the internal members to match the outer names, but the inner names are the accurate ones, so the outer layer is the one to change.

The private handlers get the same treatment. loggerGrid_CurrentCellChanged is attached to SelectionChanged, so it becomes logGrid_SelectionChanged. logEventGrid_simSelectionChanged is the row-activated handler, so it becomes logGrid_RowActivated. loggerTreeView_treeClick is registered through AddChangedHandler on the tree control, and I rename it toggleButton_CheckedChanged, on the probable assumption that the changed event comes from the toggle buttons; that is worth confirming in the tree control. The comment in logEventTreeView_AfterSelect names that handler and must follow the rename. In OnFormClosing, each handler is removed with a fresh delegate, which works only if add and remove name the same method. I update both sites together. In ClearLog the saved state is called autoScroll but holds the paused flag, so it becomes wasPaused. In GetSelectedDuration, notUsed is in fact the check for a third selected row, so it becomes thirdIndex.

The casts of logGrid.LogGrid to DataGridView and of loggerTreeControl.treeView to TreeView are probably redundant, since the tests already use SelectedRows on LogGrid directly and LogViewer calls ClearSelection on it. I drop them, but I confirm the declared field types compile without the casts. The "visible ? false : true" expressions become plain negations. ListenerSettings already has Type and Port properties, so its GetReceiverType and GetPort wrappers go. The constructor, its NotSupportedException text and the title formatting read the properties instead. The constructor parameter, misnamed udpClient, becomes settings.

Everything external has to move together. MainForm calls IsListening, IsPaused, SetPaused, GetSelectedLogger, GetMatchCount, ExportLog, FindNext and SetUnsavedChanges. The tests switch to ExportLog, FindNext, GetMatchCount and IsPaused. I also search the project for any other caller of the removed ListenerSettings getters and the old names before building.

No behaviour should shift, so the existing tests are the guard. The pause test should still see IsPaused true after the pause menu click and drop the UDP event sent while paused. The find test should still get 2 from FindNext(false) and 2 from GetMatchCount, with the first row selected, and an invalid pattern should still return 0. The export test should still produce a header line and rows with matching field counts. A receiver window should also keep its title with the port, and a failed clear-and-restore would show up as the pause state not returning to its prior value.